FACT gives wrong answers for larger inputs. Once the factorial outgrows a 64-bit integer, the result silently wraps to a meaningless number, sometimes negative, with no error. Large factorials should come back as correct, if approximate, magnitudes, because spreadsheet formulas rely on them.

FactImpl truncates its input toward zero, rejects negative values, returns 1 for zero, and otherwise multiplies down into `product`, which is a `long`. The method already returns a `double`, so the integer accumulator gains nothing. Once the running product passes `long`'s range, the unchecked multiply overflows and wraps. The caller gets garbage that still looks like a valid number. The fix is to make `product` a `double` (`1d`) and correct the summary comment, which currently says the product is held in a long. I don't want checked arithmetic or an exception, because a double carries the magnitude much further and a large factorial is a legitimate result.

The trade-off is that very large products lose integer precision, and past double's range they become infinity rather than wrapping. That seems acceptable for a formula engine. Small cases must stay exactly the same. Tests should pin 5.7 giving 120, zero and fractions between 0 and 1 giving 1, and negative input still throwing ArgumentException. A test should also take an input whose factorial is well beyond long and check that the result is positive and matches the expected value within a relative tolerance.